The code that restarts auto-start VMs after a host reboot appears not to build. It refers to a `VdcBLL.Interface` namespace and a `RestartVmAfterVdsReboot` action type that the project seems not to define. The restart should use the project's existing run-VM action, so the component compiles and VMs come back up.

Right now the command collects parameters for the VMs marked for auto start. Only when that list is non-empty does it call `Backend.Instance.RunMultipleActions`, with `VdcActionType.RestartVmAfterVdsReboot`. It then sets `Succeeded` to true regardless of the individual results. That action type and the `VdcBLL.Interface` import probably have no counterpart in the current enums and namespaces, which is why the build breaks. I will dispatch `VdcActionType.RunVm` instead, because that is the action that actually starts a VM. I will also drop the dead using. In its place I add a `DbBroker = VdcDAL.DbBroker` alias so that any `DbBroker.DbFacade` references keep resolving without rewriting each call site.

The guard for an empty list and the unconditional `Succeeded = true` stay as they are. Sibling commands have the same kind of stale names, such as `MigrateVM`, `MaintenanceVds` and `AddVmTemplateImage`, and they need the same alignment. A test should check two things: a non-empty list leads to a single `RunMultipleActions` call with `RunVm` and those parameters, and an empty list leads to no call.